The test classes sit in the global namespace, unlike the game code, so they are harder to filter by name, and test helpers shared across files have no clear home. The level-info tests should move into a tests namespace under Hyperbolic, and the medal cases should be kept to the ones that say something distinct.

Right now LevelInfoTests is declared at the top level with no namespace. So is GameDriver, which holds the game-driving helpers. I am wrapping both in Hyperbolic.Tests so the whole test project shares one namespace. The `using Hyperbolic;` line stays. Inside Hyperbolic.Tests, LevelInfo would resolve through the parent namespace anyway, so the test body needs no changes apart from indentation. xUnit finds tests by class and attribute, not by namespace, so discovery should not be affected. The assembly-level CollectionBehavior attribute in the driver file has to stay outside the namespace block. Any other test files that still sit in the global namespace probably need the same wrapping, which I still need to check.

While I am in the theory, I am dropping the 25-second and 10-second cases. With TimeForSilver at 30 and TimeForGold at 20, the 0, 40, 30 and 20 cases already pin the meaningful points: zero gives no medal, above silver gives medal 1, exactly silver gives 2, and exactly gold gives 3. The two in-between values probably add little beyond those boundary checks.